The import and export tests each repeat the same few lines of setup: create the app, register data services against a fresh test database, and apply scripts. This copy-paste invites drift and hides what each test is really about. Every test should start a ready application with one short, uniform call.

Right now PRMaster4ImportTests, like its neighbours, casts App.CreateNewApp(s => null) to App and takes its ServiceContainer. It then calls DataServices.Register with a TestDatabase.Create name and runs ApplyPendingScripts(null). Only after that does it reach the system parameter and the presenter it actually tests. The same sequence sits in ImportRulesTests, DataExportTests and ExportEntryFormatTests, sometimes with a loader and an admin login on top. I'm moving it into a shared TestApp.Start(databaseName) helper that returns the container. The other files get an optional loader argument and, probably, the login, plus RegisterPresenters and FreePort helpers. I prefer a static helper over a base fixture class because these tests differ in what extra setup they need and only some need presenters.

Once this file calls the helper, it no longer uses anything from Dratara.Application or Dratara.Daldefen.Infrastructure.Data, so both usings go. The test body stays the same and should still pin down the same thing: with the work mode set to Prmaster, configuration and then events are imported. It still gets a database named daldefen_i15_prmaster. Any login the helper now performs should be harmless here, but I'll check.